The per-character width list on text segments is called `CharWidths`. The name suggests glyph widths, but the list actually holds advance values that sit alongside offsets and displacements. It should be renamed consistently across the layout code so readers stop misreading what it holds. Behaviour must not change.

In this file, the regex-replacement and position-replacement paths copy `a.CharWidths` into a working `widths` list when matches or positions are found. The loops then edit that list from the end back to the start, alongside the `StringBuilder`. At the end, `a.CharWidths` is assigned the edited list if it isn't null. The logic is sound; only the name is misleading. The list holds per-glyph advances, which other parts of the segment model describe next to offsets and displacements. So I'm renaming the member to `Advances` rather than adding an alias, which would leave two names for one list.

This rename has to land everywhere the property is used, or the build breaks. That includes space insertion, the double.MinValue tag sentinels, and text extraction. Nothing here changes the null checks or the reverse iteration order. Existing tests on replacement and extraction output should pass unchanged. The one thing worth pinning down is that the advance list stays the same length as the text after a replacement.